The comment above the Facebook interstitial setup in AdsManager misdescribes when each ad is released. "Replaced before it loaded" suggests release happens at replacement time. The comment should match when each ad really lets go of itself, so nobody disposes a showing ad or leaks a stale one.

When ads are not removed, the code creates a new AudienceNetwork.InterstitialAd from FacebookInterstitialId, keeps a local reference named ad, and registers it with this game object. The comment says each ad's callbacks release it once it fails, closes, or is "replaced before it loaded". That last phrase reads as if the ad is released at the moment a newer one replaces it. As I understand the callbacks, though, a replaced ad is released later, when its own load callback fires and it finds it is no longer the current interstitialAd. The comment also says nothing about a shown ad staying alive until it closes.

I am changing only the comment, not the logic. It should name the three release points: failure, close (a shown ad is kept until then), and a load arriving after a newer ad has taken its place. Before rewording, I still need to check the callback bodies so the comment matches them exactly. Nothing else changes, and there is no behaviour for a test to pin down.